When a formula pulls in several variables and only an earlier one is missing and gets supplied as a default, the "missing value supplied" result comes back false if a later variable resolves normally. Callers need to know whether any variable in the calculation was missing, not just the last one.

Today each EvalVar in the handler sets _missingSupplied to false at its start, and a lookup that supplies a missing value sets it back to true. The evaluator calls EvalVar once per variable in the expression. So after Evaluator.Calculate returns, MissingSupplied only says whether the last variable looked up was missing. EvalEstData reads _handler.MissingSupplied after a good calculation and passes it on as missingSupplied. An expression like "a + b", where a is missing and b is not, therefore reports false. The same reset pattern is in the other handler classes too. All of them have to change the same way, along with both EvalEstData call sites.

I want the flag to be sticky across lookups and cleared once per calculation. So I take the reset out of EvalVar, add an internal setter to MissingSupplied, and have EvalEstData set it to false just before Evaluator.Calculate. An alternative is to let the handler reset itself on some "first lookup" signal, but the handler can't tell where one calculation ends and the next begins, while the caller can. Because the handler is reused, clearing before each call matters. Otherwise a missing variable in one expression would leak into the next. A test should check that "missing + present" reports true, that an all-present expression run after a missing one reports false, and that the flag is not read when the calculation fails.